The QR code on the printed CFDI (the PDF representation) points to a verification address that the SAT portal cannot use. The text has "&id=" right after the page name where a "?" should start the query, so scanning the code never opens the invoice's check. The invoice PDF is also awkward to use: the caller gets a stream it cannot rewind and read directly, and the copy saved beside the XML may still be held open. I want the QR code to read as a valid verification address, and the returned PDF to be readable as a stream.

Today GeneraRepresentacionImpresa builds _CadenaQR by joining the verification page with "&id=" plus the fiscal folio, then "&re=", "&rr=", "&tt=" and "&fe=" with the last eight characters of the seal. There is no "?" anywhere, so the whole string is one path and the portal never sees an id parameter. The fix is to start the query with "?id=". The other parameters already use "&" and stay as they are.

The PDF side has two separate faults. The in-memory _mspdf sits in a using block, so it is disposed by the time the caller gets it. The current test gets around that with ToArray, which still works on a disposed MemoryStream. But setting Position or reading as a stream would throw. The file copy's FileStream is created inline in PdfWriter.GetInstance and nothing here disposes it. So I turn it around. I create _mspdf without using and return it open, and I put the FileStream in the using block so the file is closed when the document is done. Whether the in-memory writer is kept from closing _mspdf on document close depends on the settings applied to _PdfWriter, and I still need to check that. A short comment on _mspdf should say the caller receives it open.

The test should use the stream the way a caller would. It rewinds the returned stream to Position 0 and hands it straight to PdfReader instead of copying it to an array. That shows the stream comes back open and readable. It still checks that X.pdf exists beside the XML, checks the text fragments on page one, and checks that there are two XObject images.

The real gap is that nothing checks what the QR code says, and a malformed query would never be caught. I tell the QR apart from the other image by its square shape, equal Width and Height. As the test comment says, its stream is CCITT G4 with one bit per module, set for white. I decode it with iTextSharp's TiffFaxDecoder.DecodeT6 into rows of (lado + 7) / 8 bytes each. Then I expand each bit into a Gray8 byte, 255 for a set bit and 0 otherwise, reading the most significant bit first. I feed that to ZXing's QRCodeReader through a HybridBinarizer with PURE_BARCODE, since the image is a bare code with no quiet-zone detection needed. Decoding with a real reader beats matching raw bytes: it proves a scanner gets the exact address.

The assertion holds the full expected text. That is the page with "?id=", the folio BE5A21DC-4915-5B3C-8666-ABDB75B9713E, the two RFCs, tt=1160.00, and the fe value taken from the seal's last eight characters. If I read the bit order backwards or get the row stride wrong, decoding fails rather than passing by accident. The test project needs ZXing referenced, along with the added usings for System.Collections.Generic, iTextSharp.text.pdf.codec and the ZXing namespaces.